The IMSS percentages report, opened from the consult-percentages window, prints whatever data the previous report left behind, or nothing at the start of a new session. It should always show the current IMSS percentages so users get a correct printout.

In frmNom_ImpReportes the report is fed from the shared modDataView. It is bound with rptReporte.SetDataSource(modDataView) right after the check that the report exists. For report 15, the IMSS percentages format, nothing appears to set modDataView to the NomIms data. So the report gets an empty view at the start of a session, or a stale view such as the vacation table if another report ran earlier. The fix is to fill modDataView from NomIms when modRep = 15, just before binding. I query with modstrcnnBDNom so the data is always fresh. I am doing this here rather than trusting every caller to set modDataView, which is probably how it went wrong.

I still need to check whether the caller, frmNom_ConsultarPorcImss, sets modDataView at all. Either way, loading it here makes the result independent of that. Since modDataView is shared, I should also look at whether later reports still expect it to hold its old contents.

The test should open the report twice. The first run starts from an empty DataView and the second from vwVac. Both times the data source must contain the NomIms row for '0001', with NomIms_CvEm equal to 1.125.